A player who has never connected Facebook (no stored facebookId) cannot use the "like our page" action on Android: nothing opens, although it should open the page in the Facebook app. Liking the page should not depend on having logged in before. Separately, asking Vungle or AdColony to show a video before the ad services have finished starting up should be handled without breaking the later normal flow. Tests should cover both situations.

In SocialManager, the handlers for SPFacebook's OnInitCompleteAction, OnFocusChangedAction and OnAuthCompleteAction are only subscribed inside the check that the stored facebookId is non-empty. A fresh user therefore never gets OnPluginFacebookInit wired up. likePage probably relies on what that handler does, so for this user it ends up doing nothing. I'll move the three subscriptions, still inside the existing UNITY_WEBPLAYER preprocessor block, above the facebookId check. The check then guards only the automatic login path (hasLoginOnFacebook then facebookLogin), which is the part that really needs a known id. I could instead subscribe lazily inside likePage, but that risks adding the same handler more than once and spreads the plugin setup around. Other code may still assume these handlers only fire for logged-in users, so that needs a look.

For the test, I extend the Facebook test. It resets Host, sets the platform to Android and stores an empty facebookId. It then builds DataManager, plus AnalyticsManager with SeltetorGoogleAnalytics and SocialManager on its object, and steps once. Calling likePage must open exactly one URL, "fb://page/000000000000000". In the ad test I call showVideo on the Vungle and AdColony managers before the first Step. The existing init-log and hasVideo/hasInterstitial assertions and the later video flow then have to pass after that early call. Those early calls may need matching fixes in the ad managers.